The "Internet Speed Test" menu item in the main window has no test. Clicking it should open the speed test page in the browser, and an automated check should confirm that this really happens. Without that check, a regression in the menu's launch behaviour would go unnoticed.

The tests in this class already drive the real UI through UiDriver and use ImportTests.StartAndImport to reach the main form. Other tests check side effects through environment-configured logs, for example WEBAPI_RECORD for web calls. The menu item tsmInternetSpeedTest probably starts an external browser process. Nothing in the tests covers it yet, so I plan to observe the launch through the desktop open log that the DESKTOP_OPEN_LOG variable names. I will not try to intercept Process.Start directly.

The test clicks the item with PerformClick and then disposes the UI. The browser launch may be asynchronous and the log may not exist yet, so I poll with ImportTests.WaitFor until the file exists and contains the expected command line. After that I assert, so a failure gives a clear message. The test pins the exact program and URL, iexplore.exe with the speedtest page, so a wrong browser or URL fails.